The number-writing helper on PdfTokenWriter carries the unclear name WriteNumber_6, and every appearance-stream builder calls it under that name. It should be called WriteNumber instead so call sites read plainly, while the generated PDF content stays exactly the same.

In this annotation's appearance builder, a positive border width is written with WriteNumber_6 and followed by "w". Then a rectangle inset by half the border width is written and followed by "re". After that comes the chosen path constructor operator. The suffix says nothing to a reader, and the same call is spread across shape, ellipse, text-field, push-button, free-text and glyph drawing code. So this is a naming problem, not a behaviour problem. I'm renaming the helper itself and updating every caller, including the ones qualified as Pcl.PdfTokenWriter, rather than adding a forwarding alias that would keep both names alive. Before renaming, I need to check whether PdfTokenWriter already has a WriteNumber overload whose signature could clash with a Stream plus double[] call. I also need to search for any remaining WriteNumber_6 references in files I haven't touched yet.

Nothing about formatting or operands should change. A test should pin the exact bytes: a 100 by 50 box with border width 4 must still give "4 w" followed by "2 2 96 46 re". A zero border width must still give no "w" operator at all.